The observation editor form no longer builds against the current shared library. The library has renamed several enum members it relies on: the observation code type, the code selection type, the "no value" observation type and the CPT code system. The list-casting helper used for notes is also no longer called as an extension method. The form should compile again and behave exactly as before. That means the same combo box contents per parent type, the same tabs, the same saved identifier selection type and value type, and the same notes, so observations still save and load correctly.

Right now the form branches on Observation.CodeType.COMMON in four places: populating codeComboBox for each parent type, removing progenityTab, reading the value checkboxes on save, and restoring them on load. It also writes Observation.CodeSelectionType.SELECTABLE or SEARCHABLE into obs.IdentifierSelType depending on which identifier path the user took. It falls back to Observation.Type.NA when no value box is checked, and seeds the three code finder dialogs with CodeSystems.CPT4. Notes are pulled out with notesCtrl.ItemList.CastListToDerived. All of these refer to names that the library no longer exposes in that form, so the file does not compile.

The renamed members in the library are CodeType.None, CodeSelectionType.ComboBox and Search, Type.None and CodeSystems.CPT. The casting helper is now a static ValneVo.CastListToDerived that takes the list as its argument. The sibling forms that deal with order results, itemized groups and the order group list are being moved to the library's new names in the same pass, and this form has to follow. I'm mapping each old name one-to-one onto its new counterpart rather than restructuring anything. The goal is a build fix with identical behavior, and a mechanical rename keeps the review small.

The mapping I trust least is COMMON to None. It drives real behavior. With code type None, the ENCOUNTER, Immunization and ESIGNATURE branches fill the combo box, the last value tab is dropped, and the value checkboxes are read and restored. I need to confirm in the library that None really is the member that plays the old COMMON role, the default code type these settings are created with. If it isn't, every caller would silently get an empty combo box and an extra tab. The same check applies to Type.None replacing NA as the "no value selected" marker. I'll also look at how the validation step treats it.

Persistence is the other edge case. Observations are probably serialized, possibly by enum name. A stored IdentifierSelType or ValueType written under the old names might then fail to deserialize or map to the wrong member. That needs a look in the library's serialization. The load path treats a missing IdentifierSelType as the combo box case, and it keeps both radio buttons set so exactly one is checked. Those rules do not change.

The comments still say COMMON, SELECTABLE, LOAD and REFRESH. They stay understandable, but they now disagree with the code, and I may tidy them separately. The audit log and order group forms are being moved to the new names in the same pass, for example DataActionType.View and Query and ItemInfo.ParentType.ehrFile. I should grep the remaining projects for any leftover old names so the whole solution builds.

A test should pin down several things. For each parent type with code type None, the combo box gets the expected items, and progenityTab is removed. Saving through the combo box path sets IdentifierSelType to ComboBox, and saving through the search path sets Search. Saving with no box checked yields ValueType None. A save followed by a load restores the same radio button, tab and checkbox. Notes entered in the list control come back as the same Note objects after a save. The code finder buttons still open with CPT as the only standard system.